In a stacked Bar or Area chart, when a later series has more points than the series beneath it, the extra points are drawn at the wrong height. Past the lower series' last point there is nothing to stack on, so those points should stand on zero. Otherwise charts with uneven series lengths show totals that are simply wrong.

The base lookup walks `m_lo` forward through `m_baseVal` while the next base point's X is at or before the current x. It stops at `m_lo < num - 2`, so `m_lo` can never land on the last base point. When x reaches or passes the last X of the series below, the lookup is still on the second-to-last point. The stacked value is then probably taken from that earlier segment rather than falling through to zero. Relaxing the bound to `num - 1` lets `m_lo` reach the final base point. The code after it, which I still need to check, should then give a zero base beyond it. I prefer this to adding a separate "x beyond last base X" check ahead of the loop, because the fault is an off-by-one in the walk itself. I leave the inner duplicate-X condition with `num - 3` as it is, but it deserves a look.

For the test, I extend the existing stacked theory, which covers both Bar and Area. The second series gets a fourth point with y 7, one step past the first series' three points. I assert that series 1, point index 3, lands within a pixel of data (4, 7), i.e. on zero. The existing top-of-total assertions must still hold, so the fix cannot disturb stacking within the overlap.